Every test class that points an API client at the loopback HTTP server carries its own private copy of the same redirecting handler. The Zoho tests have one, and the installer application-flow tests have an identical one. When the redirect needs to change, every copy has to be found and edited in step. I want the loopback test server itself to provide an HTTP client whose requests reach it, with path and query intact, so that tests don't re-create this plumbing.

Right now the Zoho tests define a nested ToLoopback DelegatingHandler. It wraps an HttpClientHandler and rewrites each request's RequestUri through a UriBuilder, setting Scheme to http, Host to 127.0.0.1 and Port to the server's port while leaving path and query untouched. Each test builds the API with new ZohoCreatorApi(new HttpClient(new ToLoopback(server.Port))). The installer flow tests hold a word-for-word copy of that class. The duplication exists only because the server doesn't offer a ready client.

I'll move the redirect into LoopbackHttpServer as a NewClient method that returns an HttpClient already routed to its own port. The alternative would be a shared public handler type, but then callers still have to pass the port and wrap the client themselves. Letting the server hand out the client keeps the port private to it and makes each call site a single expression. With the handler gone, this file no longer needs the System, System.Net.Http or System.Threading usings. The installer flow tests drop their copy in the same pass. While I'm in that area, the ad-hoc polling loops there and in the aggregator test move to a shared Poll.Until helper.

The behaviour that must survive is the rewrite itself. Only scheme, host and port change, and the original path and query string must reach the server unchanged. The existing assertion that the authenticate request starts with "GET /apiauthtoken/nb/create?SCOPE=ZohoCreator/creatorapi" already pins that down. The add-record test does the same for the form submission. Both tests should pass unchanged against the new client, and that is the check I'll rely on.